The location lookup methods in LocationRepository store each query result in a temporary variable and then return it on the next line. This adds noise without changing behavior. The methods should return the awaited query directly, with results and ordering left exactly as they are, so the data-access code reads more cleanly.

GetCountriesAsync, GetStatesByCountryAsync, GetCitiesByStateAsync and GetRegionsByCityAsync each build an EF query, await ToListAsync into a local such as countries or states, and then return that local straight away. Nothing else happens between the two steps, so the local only adds a line. I'll return the awaited expression directly. The filters on CountryId, StateId and CityId and the OrderBy on the name columns stay as they are, so the results are identical.

I considered returning the Task without await, but I'm keeping await. The methods are already async, and keeping await keeps exception stack traces consistent with the rest of the repository. ShippingPricesRepository has the same pattern in GetCityById and in its cities query, so I'll tidy those in the same way. Other repositories probably have it too and are worth a look. Existing tests are enough to confirm that filtering and ordering are unchanged.